The auto-task eligibility process for creative-work (copyright) registrations is hard to read. It keeps casting its process object to Pracownik, even though the object is probably already typed as an employee. The comment above the request-type switch also calls one of the types "flat-rate" when the type actually checked is the files type. I want the code and comment cleaned up so they read accurately and say what the check does, with no change in behaviour.

The process checks eligibility through helpers such as IsExistCr, the Etat check over the days of the month, and the Koszty50Procent check. Each of these casts ProcessObject to Pracownik before using it: to index WgPracownikOkres, to read the historical record for a date, or to read Podatki. ProcessObject is probably already a generic T constrained to Pracownik, like the notification process where T is constrained to RejestracjaPracyTworczej and the casts to RejestracjaPracyTworczejRow are being dropped in the same way. If so, every cast is redundant, and the indexer and member access work on ProcessObject directly. I'll check the class constraint before relying on that. Dropping the casts changes no logic. The Koszty50Procent comparison still reads only the first day of the month, and the Etat loop still returns false as soon as a day falls inside the contract period.

The switch comment is simply wrong. It says the extended and flat-rate types need the filtering feature, but the type in that branch is the files type, so the comment should name it. The same tidy-up covers sibling files: redundant RowCondition and IRow casts, needless interface casts, an inlined temporary, and the misspelled dadanieProcentu parameter renamed to dodanieProcentu. The project has to compile, and the eligibility results should stay the same: a test per request type and per employee state should give the same outcomes as before.